The error-correction window's check that pairs a played note with a correction entry by start time breaks now that note times are kept as doubles. The window should compile and should still match entries less than 5 apart, using full precision.

In ErrorCorrectionWindow, each entry in correctionInfoList is compared with the incoming param by taking Mathf.Abs of param.startTime minus the entry's time. A match is any difference strictly under 5, and only then are the two note ids mapped through ValrerelDrumNoteSignal.MIDIFileNoteSignal to compare hi-hat and other signals. The MIDI player now hands out note times as doubles. If startTime or CorrectionInfo.time is a double, Mathf.Abs has no overload for it, because double does not convert to float without a cast.

I could cast the difference to float, but that loses precision at no gain. I'll use System.Math.Abs, which has a double overload and keeps the comparison the same otherwise. I still need to check that the file imports System, and whether other windows use Mathf.Abs on the same times. A test should pin the bound: a difference of 4.9 matches, and a difference of exactly 5 does not.